The client registration code builds its primary HTTP handler through a factory called `cn`, a name that says nothing about what it does. The Garmevex client's placeholder base address is also written inline as a bare string literal, even though its comment says the Garmevex request handler replaces the host on each request. I want the factory to have a name that says what it builds, and the placeholder address to be defined in one place tied to that handler. The setup should read clearly, and the address should not silently drift if it is ever changed.

Today three typed clients are registered: Garmevex, TelsaTra, and SimBrief. Each one passes the method group `cn` to ConfigurePrimaryHttpMessageHandler. `cn` returns an HttpClientHandler that decompresses gzip and deflate responses and carries the certificate callback described in its doc comment. The name is unclear, and a reader has to jump to the method to learn what the three registrations share. So I am renaming it to CreatePrimaryHttpMessageHandler and updating all three call sites. Because it is passed as a method group, the delegate signature does not change and the handlers stay the same. It is internal, so I still need to search the rest of the assembly and any test project that can see internals for other uses of `cn`.

The Garmevex client sets BaseAddress to a hard-coded placeholder URI. Its comment says GarmevexRequestHandler is expected to set the real airline host per request. That handler probably needs to recognise the placeholder, or at least agree with it. I am moving the value into a public constant, GarmevexRequestHandler.PlaceholderAddress, so both places read the same value. I prefer that over a private constant in this registration class, because the handler owns the rule about rewriting the host, and the placeholder belongs with it. That means GarmevexRequestHandler also has to change: it gains the constant, and it should use the constant wherever it checks the placeholder today.

Nothing else should change. The timeouts and the handler lifetime are untouched. A test should check that the Garmevex client's BaseAddress equals the constant. Another should check that CreatePrimaryHttpMessageHandler returns an HttpClientHandler with GZip and Deflate decompression enabled, so the renamed factory keeps its current configuration.